The opacity percentage property has redundant casts. The getter casts 10 to double, and the setter casts the multiplier to double. They add noise without changing any result. Simplify these conversions so the code reads cleanly, and keep the stored tenths-of-a-percent behaviour exactly as it is.

SourceOpacityPercentage converts between a stored integer in tenths of a percent and a double percentage. The getter casts SourceOpacity to double and divides by 10, with 10 also cast to double. The setter multiplies value by 10, also cast to double, then truncates to int. Because the other operand is already a double, C# promotes the literal anyway, so the explicit (double) on 10 does nothing. I drop it in both directions. I keep the cast on SourceOpacity, because dropping it would turn the getter into integer division. I also keep the outer (int) cast in the setter, since it does the truncation.

The semantics must not move. 755 still reads as 75.5, 75.55 still truncates toward zero to 755, and 120 still stores 1200 for validation to flag. A test should pin down these round-trips and the truncation. The same cleanup of no-op casts probably applies to similar spots elsewhere, such as a redundant (int)0 in a clamp.